In Map_Pool, the static field that holds the floor pool slot currently being worked on is named count2. The name says nothing about its meaning, and a reader has to trace the wrap-around logic to learn that it is an index into GameUiController.Pool_Int. The field should carry a name that says it is a slot index. That makes the floor-building and jump-meter code easier to read and review. Behaviour must not change.

Today count2 is a private static int in Map_Pool. In the floor-building loop it is set to GameManager.J_Count + j or GameManager.F_Count + j, depending on crt. Once it reaches GameUiController.ChildCount_InFloor, it has that count subtracted, and it then indexes Pool_Int to check whether the entry's second element is 0 or 11. In the item0 branch it is set to J_Count + i, wrapped the same way, and copied into m. In both places it is a wrapped position in the floor pool, so I am renaming it to slot. The name matches the surrounding comment, which already talks about "the next slot to be built". It also sits naturally beside prev_F and meter.

This is a pure rename. The values, the >= comparison, the single subtraction and the Pool_Int accesses stay exactly as they are. The field is private to the class, so only the uses inside Map_Pool need updating. The compiler will catch any use I miss. I am deliberately not turning it into a local or changing the wrap into a modulo, because either would be a behavioural edit bundled into a naming cleanup. A test, if any, should confirm that floor pooling picks the same slots as before, including the case where J_Count + i or F_Count + j lands exactly on ChildCount_InFloor and wraps to 0.